Level 12, the ride home, has no quest today, so it has no objective and no way to end. The player should ride toward Akecheta. Reaching him should start the end sequence, in which Chayton and Akecheta meet and ride off. Once that sequence has had time to play, the level should finish and the game should be left, the same way the earlier levels end.

The quest table fills entries for levels 1 to 8 and Challenge_01, each built by its own static method that returns a QuestInfo tree. Level_12 gets no entry, so the scene being set up for it has no objective to track and nothing that closes the level. The end sequence itself is driven elsewhere, probably by PlayerRideCharacter.StartEndSequenceInLevel12 once the player reaches Akecheta. The quest system only has to notice the arrival and leave the game after the sequence has played. I'll follow the Level08 pattern: a parent QuestInfo 1200 named IH_LEVEL_12 with one child, 1201, named IH_LEVEL_12_HOME. The child is active by default because the level has nothing to do before the ride home. Its condition is an ActionConditionInfo on "TRIGGERS" with "IH_LEVEL_12_HOME" and ActionState.Enter, and its Location is the same name, so the goal marker points at that zone.

Unlike the hunt, there are no points to award, only a LeaveGameTriggerInfo. The 3-second delay other levels use would cut off the dismount, the embrace and the ride away, so I'll use 30 seconds. Something still has to place a trigger zone named IH_LEVEL_12_HOME near Akecheta in the level setup. I need to check that it exists and that entering it also starts the end sequence. A test should pin down that entering the zone completes 1201 and that the game is left only after the delay.